The latitude and longitude formatting methods are hard to read in their hemisphere handling. Both use a local flag called `neg` that is true when the coordinate is zero or positive, which is the opposite of what the name says. Anyone reading `neg ? "N" : "S"` will probably think the logic is inverted. Each method also makes a needless cast-and-clone of the input format string. I want these methods tidied so the code reads as it behaves. Formatted output must not change for any input.

In getFormattedLatitude and getFormattedLongitude, the letter pass swaps runs of D/M/S (upper and lower case) in the format string for values from the rounded GeoPoint. Then @, # and + are replaced by hemisphere markers. The test behind those markers is LAT >= 0 (or LON >= 0), stored in a bool named `neg`. So `neg` is true exactly for north or east, and the ternaries give N/E, an empty prefix and "+". The behavior is right and the name is wrong. Renaming the flag to `north` in the latitude method and `east` in the longitude method fixes that without touching any branch. I keep each comparison exactly as it is, so zero still counts as north or east.

The copy made by `(string)input.Clone()` does nothing useful. String.Clone returns the same instance, and Replace never modifies the string it is called on, so plain `desc = input` behaves the same. I leave the ordering comment alone, since the hemisphere replacement still runs after the letter pass. That keeps an inserted "S" or "W" from being read as a seconds field.

A few nearby files get similar clean-ups: redundant status-code casts, a reused FileInfo, and a clearer name for the candidate URL. None of them change behavior. A test should fix the output for positive, negative and exactly-zero coordinates with formats that use @, # and +. For example, a negative latitude must still give "S" and a leading "-". Those expectations should hold before and after the change.